The Admin test classes for the Time Tracker and the Replenish System each carry an identical copy of the same setup and teardown: build an Admin screen, show it and expect no dialog, give each test a unique name, dispose afterwards. Keep that behaviour, but have it defined once so the two copies cannot drift apart.

Today the AdminTests class in this file implements IDisposable itself. It holds a private objAdmin created with New Admin and a private strName made of "Test " plus eight hex characters of a fresh Guid. Its constructor asserts that DialogsShownBy around objAdmin.Show() is empty, and Dispose disposes the form. The Replenish System's AdminTests repeats every line of this. Each project has its own Admin type, so I plan a MustInherit generic base, AdminTestBase(Of TAdmin As {Form, New}). The constraint lets the base write New TAdmin and call Show and Dispose. A shared helper that each test calls would not work as well, because xUnit builds the class and disposes it around every test, and a base class fits that lifecycle.

The base has to expose objAdmin and strName as Protected, not Private. Otherwise the existing tests, such as LoadFillsTheProjectsAndSaysReady, which inserts a project under strName, lose access to them. Its constructor can be Protected because xUnit only constructs the derived class. Each derived class keeps its implicit public constructor, and that constructor chains to the base. Dispose stays Public and implements IDisposable on the base, and xUnit still finds it through the derived class. Nothing new needs testing. The current tests should still pass and should still fail if showing the Admin screen opens a dialog. I should also check that the base class is compiled into both test projects, either through a shared source file or a link.